Fetching the column definitions for this table fails. The init block names each of T, OUTSIDE_LIM1 and OUTSIDE_LIM2 three times. The keyed list rejects a name it already holds, so the first repeat throws before the list is complete and before the ready flag is set. Every later call retries and fails the same way, so anything that needs this table's schema cannot proceed. The list should build without error and hold one entry per column, and a later definition of a name should replace the earlier one.

Inside the lock, when retInit is false, the block calls ret.Add once for T, then twice more for the same key. The list is probably the same SortedList-style map that another file's comment describes, which throws ArgumentException on a duplicate key. So the fill stops at the second T, after only T has been added, and retInit is never set to true. Because that flag is set only after all columns are added, the unlocked check keeps failing. Each new caller re-enters the block and hits the same exception, this time on the first Add, since T is already present.

I could delete the repeated lines or guard them with ContainsKey. Elsewhere in the schema the repeated definitions sometimes differ in dbType, for example 126 followed by 119 for CODE, and the intended meaning there is "last definition wins." So I'm keeping the first call as Add and turning each repeat into an indexer assignment, ret[name] = …. In this file the three definitions per column are identical, so the result is simply one entry each: T as the key, and OUTSIDE_LIM1 and OUTSIDE_LIM2 as non-key, all decimal, 107, size 22. Other tables' init blocks, and the shared AddField helper together with its doc comment, need the same treatment so the schema behaves the same way everywhere.

A test should call the accessor twice. The first call must not throw and must return exactly three entries with the key flags and sizes above. The second call must return the same contents without re-filling. For the tables whose repeats differ, a test should assert that the last dbType is the one kept.